Doc comments in the dodgeball bot's rules still point readers to numbered DESIGN sections (§13.7, §13.7.3, §13.7.4). Those cross-references go stale and mean nothing without the design document. The summaries should read on their own, with the references gone and the wording otherwise unchanged.

The XML summaries on the dodgeball bot's rule class, on TowerShouldPour and on BrakeShouldRing each end with a parenthetical DESIGN section number, written with the &#167; entity. In other places the same kind of reference uses a literal § character. These numbers tie the code to section numbering in a separate document. Once that document is renumbered or no longer kept, the tags mislead or lead nowhere. The summaries already say what each method decides: whether a tower fires now, and whether the king rings the bell at the brake. So I delete only the parenthetical and keep the sentence, including its question mark. I don't rephrase the surrounding explanation of predicting the spark in the cart's frame.

The same cleanup is going into the sound-name list and the planner summaries so the references go away together. In the planner, RemountPoint uses a literal §, so a search for only the &#167; entity would miss it. I should search for both forms. Nothing changes at runtime, so no test is needed. The doc comments just have to stay valid XML.